The payroll registration form has no test that checks it lists existing payroll periods when the selector still shows its default "Seleccione" choice. We need a regression test proving that a period created for today appears both when the form first opens and after the user presses Refrescar. That way a later change cannot quietly leave the list empty in that default state.

The existing tests in this class go through the model: they create a nomina with nuevaNomina, save it and read it back by id. Nothing exercises frmRegistrarNomina itself. The bug I care about lives in how the form fills its list while the filter is still on the "Seleccione" placeholder, both on load and on the refresh button. Only this test file changes, so this is coverage for the current behaviour. I'll keep the production form as it is instead of adding test hooks to it. The list is held in the private field listadoNominas and the handler btnRefrescar_Click is private, so I reach both through reflection with NonPublic | Instance binding flags.

Setup matters. The form probably reads permissions and parameters from UsuarioLoginCache when it loads. So I set permisos to contain only "VEN_NOMI_VER_SUCURSA", which gives a branch-level viewer. I set parametrosActivos to an empty list so no optional parameter changes the query. Calling Show() should raise Load, which is the "on open" path. Invoking btnRefrescar_Click with a null sender and EventArgs.Empty is the refresh path. After each step I assert that the list contains the nomina I created, matched by idNomina. I need a reference to System.Reflection and Common.Cache. I wrap the form in using so it is disposed. One thing still needs a look: the static cache values stay set after this test, so other tests that depend on UsuarioLoginCache may be affected.